When a command typed into the host's interactive mode fails, for example a click on a path, row or name that nothing holds, the exception ends the whole session. Instead, the host should print an error naming the failed line and keep reading commands, so one typo doesn't lose the session.

Commands reads standard input line by line. It splits each line on spaces, skips empty lines, stops on "quit", and otherwise writes whatever run(words) returns. Nothing catches an exception from run. So a mistyped command like "click TitleVM.Nope" unwinds out of the loop, and Main and the whole session go with it. I want the failure confined to that one line. I'll wrap only the run-and-write call in a try/catch on Exception and print "Error: " followed by the original line and e.Message, then carry on with the next line. I catch everything rather than a particular exception type because bad paths, rows and names probably fail in different ways deep inside the game's lookup code. Echoing the raw line tells the user which command failed. The doc comment should mention the new behaviour.

The test should feed a bad click, then "show", then "quit" through Main in "game" mode. It should check that the "Error: click TitleVM.Nope: " prefix appears, and that the scene output ("Scene: TitleScene") still appears after that error, which proves the loop kept running.